Building a report for a view ID that has no row in PetroSIM_Views, or whose lookup fails, currently crashes instead of producing a report. The report should still be generated in that case, using the default grouping that applies when SortKey is neither 1 nor 2.

Right now the code calls ctx.Database.TryExecuteTuple to fetch SortKey and ViewDescription for the view and ignores the boolean it returns. It then reads viewInfo.Item1 unconditionally. If the query finds no row, or the try-call fails, viewInfo is probably null. Dereferencing it then throws a null reference exception, and the whole report fails over a missing view record.

My fix is to keep the result of the try-call and also check that viewInfo is non-null. Only when both hold do I use Item1. Otherwise sortKey becomes -1, a value matching neither the 1 (Variable) nor the 2 (ObjectName) branch, so the existing fallback logic takes over. That logic keeps ObjectType unless the later rule applies. I prefer this to returning early or throwing, because the comment already defines "any other value" as the default path.

If viewInfo is used again further down, for example for ViewDescription, that spot still needs a look for the same null case. A test should cover a nonexistent viewId and check that grouping falls back to ObjectType without an exception. It should also confirm that SortKey 1 and 2 still select Variable and ObjectName.